When the printer settings screen opens, the saved configuration is not fully restored. The timeout field shows 20000 instead of the stored value, and the paired Bluetooth printer is not selected in its picker. The screen should show exactly what was saved, so users don't silently overwrite their settings when they save again.

Right now OnAppearing writes ConfigImpressora.Timeout into etrTimeout and only then sets pckFabricante and pckModelo. The existing comment already admits that a change to either selection makes pckModelo_SelectedIndexChanged reset the timeout to 20000, so the saved value is wiped straight away. The simplest fix is to set maker and model first and write the timeout last. I'd rather do that than add a suppression flag to the handler. The handler's reset is still wanted when the user really changes the model.

The Bluetooth picker has a similar ordering issue. The comment says NomePareamento is matched back by name in OnAppearing, but the device list is probably filled asynchronously. So that match may run before the names exist, and then nothing gets selected. I'll read the saved config with App.Database.GetImpressora() right after filling the list and set SelectedItem by name. This only happens when the list has entries and a saved config exists. If the saved name isn't among the named devices, nothing is selected, and that is fine. Tests should check that the saved timeout survives loading and that the saved printer is selected once the list is filled.